The dome display window leaks memory while it is open. Every refresh of the screen image builds new intermediate Skia bitmaps and a new displayed bitmap, and none of the old ones are ever released. So native memory keeps growing for as long as someone watches the display. Closing the window also has a race: a refresh already in progress can start the timer again after the window has stopped it. Each superseded image should be released once the view no longer shows it, and the refresh should stay stopped after closing.

Today the view model's timer handler stops `_Timer`, calls `UpdateBuffer`, and then starts the timer again, with no check. `WindowClosing` stops and disposes the timer. A tick that is already inside `UpdateBuffer` when the window closes will still call `Start` afterwards, on a disposed timer. That either brings the refresh back to life or throws. I want a `_Closed` flag, set under a lock in `WindowClosing`, and checked under the same lock before restarting. Locking on `_Timer` is enough because that field never changes. Stopping at the top of the tick can stay outside the lock, since stopping twice does no harm.

The leaks are in `GenerateImage` and `UpdateBuffer`. The 128×64 `temp` and the 1280×640 `zoom` `SKBitmap`s are never disposed, so both become `using` declarations. The PNG encode hands back `SKData`, and `AsStream()` without an argument probably doesn't dispose that data along with the stream, so I pass `true`. The Avalonia `Bitmap` it builds is returned and held in `_Image`. When `UpdateBuffer` replaces it, the old one is just dropped. I can't dispose it right away: `RaisePropertyChanged(nameof(Image))` fires on the timer thread, and the binding may still be rendering the old bitmap. So I keep the previous image and post its disposal to `Dispatcher.UIThread`. By the time that job runs, the property change should have taken effect and the window should show the new image. The first image produced has no predecessor, which is why I use `previous?.`.

The headless test should record the first `Image`, spin until a tick replaces it, and run the dispatcher jobs. After `WindowClosing`, it should check that the image differs from the first one and that saving the first now throws. That confirms the replaced bitmap was actually released. The existing buffer and image checks afterwards must still pass.